In the subscription order managers, the step that moves an order to its completed or invoiced stage goes through a one-off local, Statuscom, that only holds an OrderStatus value before being passed on. It adds noise to already long methods. The wanted outcome is for the status to read directly at the call, with behaviour unchanged.

After the sales invoice is logged, this method puts OrderStatus.Completed into a local called Statuscom. It uses that local once, converting it with Convert.ToInt32 and passing it to ChangeOrderStageAsync along with the BizOrderId from paymentgetwayInfo. The local holds nothing else and nothing reads it later. So I can pass Convert.ToInt32(OrderStatus.Completed) straight into the call without changing what happens. I keep Convert.ToInt32 rather than switching to a cast, because I only want to drop the variable here. The order id conversion and the invoice stage update that follows stay exactly as they are.

The same pattern appears in the sibling managers, so I'm cleaning them up together. One of them uses the Invoiced status rather than Completed, and I have to keep that value as it is. No new test is needed. An existing test, if there is one, should still confirm that the stage passed for this path is the integer value of Completed.